The id member on the shared data types, such as RouterData, MultiviewerConfigData, OutputConfig, the PixelSpace and background content types, is being standardised to the `ID` spelling. That is the casing already used by neighbouring members like `PixelSpaceID`, `LookupID` and `CurrentRouterID`. Once the data types expose `ID`, the property panels and grids that still read `.Id` no longer compile. The controls have to use the standard spelling so the solution builds again. Router selection, removal, list refresh, multiviewer preset and aux-output selection, and background still handling should all behave exactly as they do today.

This panel reads the router's id as `.Id` in several places. `CurrentRouterID` returns -1 when `CurrentRouter` is null. `CurrentRouter` looks itself up with `data.Routers.FirstOrDefault(r => r.Id == id)`, and its setter picks the combo item whose value equals `value.Id`. The remove handler passes `rtr.Id` to `_smc.RemoveRouter`. After a router is added, the matching name is found and its `Id` becomes the current selection. The refresh loop compares each `RadListDataItem` value to `route.Id`, and when there is no match it adds a new item keyed by `route.Id`. Every one of these reads breaks once `RouterData` exposes only `ID`.

The fix is a pure rename at each use site: `Id` becomes `ID`. No logic changes. The -1 placeholder, the FirstOrDefault lookups and the item text updates all stay as they are. I could keep an `Id` alias on the data types so callers don't have to change, but that leaves two spellings for the same value and puts off the cleanup, so I'm updating the callers. The same rename is needed in the function-key panel (multiviewer preset ids, `OutputConfig` ids, the header text), in the RouterXY grid (input lookup, `SetRouterOutput`, the add/remove sync of the `routers` collection, `RemoveRouter`), and in the Grids2 background still code (the content lookup, the PixelSpace id in messages and the duplicate check). Other files probably need the same edit, so I'll let the compiler list any `.Id` reads that remain. Any XAML bindings or reflection that use the string "Id" won't fail the build. Those still need a search, and `BindableRouterData` needs a look too.

No behaviour should change, so the checks are mostly regression checks. Selecting a router in the combo should round-trip through `CurrentRouterID`. Removing a router should drop the selection back to the placeholder. A refreshed router list should update existing item names and append new ids without creating duplicates. Saving a multiviewer preset or aux key with nothing selected should still store -1.